The dictionary service code does needless work: it copies lists it already has, builds DictItemInfo objects that are thrown away at once, and uses temporary variables only to return them. The code should be tidied so it is easier to read, with no change in behaviour.

In the item lookup by key, `resultDictItem.ToList()` already produces a `List<IDictionaryDataItem>`. The code then calls `ToList()` on that list twice more, once for the count check and once to take the first element, which copies it each time. Using `result.Count` and `result[0]` directly gives the same answer without the copies. In both `AddChildItem` overloads, `info` is set to a `new DictItemInfo()` that each branch then overwrites. I'll declare it without a value and let C#'s definite-assignment rule confirm that every path assigns it before use. If any path did not, this would stop compiling, so the compiler covers that case.

The same tidying applies elsewhere. The order calculation can use `Count()` in place of `ToList().Count`. The exists check can return `count > 0` instead of the ternary. `GetDefaultDictItemKey` can drop its discarded allocation. The pass-through methods can return directly. Tests should confirm unchanged results. A lookup should return the first matching item, and the no-match branch should behave as before. A new root after three existing roots should still get order 4. `SingleOrDefault` should still throw when several items are marked default.